In the result-filtering code, two local variables have misleading or meaningless names. `countDropped` holds a sequence of results, not a count. `t` says nothing about what it holds. Anyone reading the dedup and tie-breaking logic has to work out what each one is. Rename them so the names match their contents, with no change in behaviour.

The filter marks results as dropped, then builds a query of the results where `IsDropped` is true. It calls that query `countDropped`, but it is a lazy sequence, and the code calls `Count()` on it when comparing against `itm.Results.Count`. Further down, `t` is a deferred `OrderBy` over `itm.Results` by `FullRatingPercent`. It is used to find the top score with `Last()`, to collect every lower-rated result for removal, and then to handle ties at the top by keeping only the first in order. I'm renaming them `droppedItems` and `byRating`. Those names say what each holds and leave the counting visible at the call sites.

The important point is that `byRating` must stay a deferred query, not become a materialized list. The existing comment says it is re-evaluated on every enumeration, so after removals it reflects the current list. The tie check `byRating.Count() > 1` depends on that. So I'm only renaming it and not adding `ToList()`. I also update that comment to name the new variable. No other file references these locals. Existing tests for dropping and tie-breaking should pass unchanged, and that is the only check needed.